The UWP wrapper needs the label printer's basic operations: raw write, print the buffer, query status, read the model name and read the firmware version. Today the implementation keeps these internal, so a host app cannot call them. They also report results with older code names that do not match the shared result values the rest of the label printer now uses. Their data and status notifications go through older callback names. The file should build with the trimmed label printer and return consistent success and failure codes. It should raise the same status and data events the wrapper's interface exposes.

Right now `directIO`, `printBuffer`, `checkPrinterStatus`, `getModelName` and `getFirmwareVersion` are all `internal`. Each one guards on the device being open, sends its command and returns a code cast from `MPosFunctionCode`. It returns `MPOS_FAIL_NO_OPEN` when the device is closed, `MPOS_RESULT_SUCCESS` when something was written or read, and `MPOS_FAIL` otherwise. `directIO` hands the bytes it reads back to `uuidDataReceived`. `checkPrinterStatus` reports its computed status through `uuidPrinterStatusChanged`. The wrapper's new host-facing interface expects these operations, plus `statusUpdateEvent` and `dataEvent`, to be reachable from outside. Meanwhile the other partial files have moved to `MPosResult` (`MPOS_SUCCESS`, `MPOS_FAIL`, `MPOS_FAIL_NO_OPEN`). As things stand, this file no longer agrees with its siblings.

I'm making the five methods `public` and switching every return to `MPosResult`, keeping the same meaning at each site. A closed device still yields the no-open code, and zero bytes written still yields a plain fail. In `checkPrinterStatus` the two early failures (no data, and fewer than two bytes) remain `MPOS_FAIL` cast to `uint`. That means a caller still can't tell a failure apart from a status value purely by type. I'm keeping that as is. I considered adding an adapter layer so the internal names could stay. But the sibling partials already use `MPosResult` directly, and `openService` now compares `getModelName(null)` against `MPosResult.MPOS_SUCCESS`. Converting in place keeps the whole class on one vocabulary.

For the notifications, the status path raises `statusUpdateEvent?.Invoke(rcStatus)`. The data path calls `onDataEvent(dataArray)` without a null-conditional, so `onDataEvent` is probably a helper that does its own null check before raising `dataEvent`. I still need to confirm that helper exists on the class with a compatible signature. I also need to check that `statusUpdateEvent` accepts the `uint` status as its argument here, since the wrapper interface declares these events as `EventHandler<string>`. The conversion between the two presumably happens in the wrapper, and that needs a look.

`printRawData` and the `Exceptions` import are not part of the wrapper's surface. The other partial files fence their unused SDK regions and utility imports behind `#if UNBUILT_VARIANT`, and I'll do the same here rather than delete them. That keeps the code around while leaving it out of this build. I'll check that nothing remaining in this file needs a type from the `Exceptions` namespace. The `<exception cref>` doc comments may still name those exception types. That only matters if doc-comment warnings are treated as errors.

A few edge cases matter. `getModelName` and `getFirmwareVersion` return success from the cached value on later calls and invoke the delegate through `?.`, so passing null, as `openService` does, is fine. If no name comes back, they return `MPOS_FAIL`. `openService` now treats that as not opened, so the model-name path directly decides whether a silent device counts as open. `printBuffer` still clamps `numberOfCopies` below 1 up to 1.

Tests should pin down the following. Each method returns `MPOS_FAIL_NO_OPEN` on a closed device. `directIO` and `printBuffer` return `MPOS_SUCCESS` only when bytes were written. `checkPrinterStatus` raises `statusUpdateEvent` with the computed value and returns `MPOS_FAIL` on short or empty replies. A second `getModelName` call uses the cache and still invokes the delegate. Opening against a device that never reports a model name leaves it closed.